Several things on the stage map are wrong. The difficult world reuses the normal world's star list, so entering it shows normal-world progress instead of a fresh start on its own stage 1. When every built-in stage is cleared, the map points past the last stage that exists, so nothing sensible can be played. The play lock's 15-stage steps from stage 4 skip stage 35, where blocks are meant to grow to 25 stages. Each world should keep its own stars, the player level should still count stars from all worlds, and the map should stop on the last built-in stage.

Right now `WorldManager.GetStageStars` always returns `SaveData.instance.data.stageStars`, and `SaveStarData` always writes to it, whatever `worldMode` is. So switching to `Mode.Difficult` just shows the normal world's list again. The stage it opens on comes from that progress rather than starting at 1. `getStageStarsNumAll` sums whatever `GetStageStars` returns, so it only ever counts one world, because only one exists in the save.

I'll keep the normal world's stars in `stageStars` exactly as they are, so existing saves load unchanged. Every other world gets its list from a dictionary keyed by the mode's name. Two other designs fit the current code but I'll avoid them. Encoding worlds as offsets inside one list, much like `(int)worldMode * 1000 + stageNumber` builds an id, would tangle the star count with stage indices. Moving the normal world into the dictionary too would orphan data in existing saves. `GetStageStars` creates an empty list the first time a world is asked for. That makes "difficult world, no stars" the natural first state. `getStageStarsNumAll` then adds `stageStars` to every list in the dictionary, so the level reflects all play. The save's serializer needs to round-trip a `Dictionary<string, List<int>>`, and I still need to check that.

The second problem is at the end of the map. After all built-in stages are cleared, the next stage number goes past `GetStageTotal()`. I'll clamp the stage in view in `StageMapManager.Update` so it never exceeds the total, and with everything cleared it lands on the last stage. Doing this in the map's update, rather than wherever the number is advanced, catches every way of getting there, including a restart with a save that is already full.

Third, `FirstPlayLockStage` is 4, so the 15-stage blocks give 4, 19, 34, 49. They step over 35, where the block size is meant to change to 25. Starting at 5 gives 5, 20, 35, 60, so the sequence reaches the 25-stage block naturally. Every expected lock stage has to shift: 19 becomes 20, and so on. That includes the billing test in `ServiceTests`, since buying `stageunlock` from the first lock moves it one block on. The unlock window's title and count follow too: clearing stages 1 to 4 with two stars each gives "Stage1～4 total star" and "8/8". The condition test no longer needs to force `playLockStage` to 35 and use a ticket. The diamond unlock from 35 should go straight to 60.

For tests, I'll add one where the lock is at 20 and eight stages are cleared. It checks that stage 9 is in view with the label "STAGE:9" and that the joker deck's lock sprite is hidden there, since the laser first becomes choosable at stage 9. It then adds a ninth star, restarts, and checks that the icon still reads 9 and that Play loads `NewStage`. In the difficult-world test I'll check that the icon reads 1 right after switching. In the play tests, I'll save difficult-world stars and check that they stay separate from `stageStars` and count toward `getStageStarsNumAll`. I'll also check that both lists survive a `Load`.

One edge case is the clamp. It relies on `GetStageTotal` returning `StageData.StageTotal` for every world. If the difficult world ever has a different total, the clamp still reads the current world's total, which is what I want.